When a random-trigger action's list contains the same action more than once, asking it to fire more actions than there are unique entries can hang the game in an endless draw. It should instead fire each unique action once and finish.

In ActionTriggerActionsRandom.Do, numberOfActionsToTrigger is capped at actions.Length before the draw. The existing comment says the cap exists "so the distinct draw can end". That means the draw only stops once it has collected that many different actions. If the array repeats an entry, Length overstates how many different actions exist, so the loop can never reach the count and spins forever. The fix is to cap at actions.Distinct().Count(), which needs System.Linq. I am keeping the cap rather than deduplicating the array in place, because the inspector list should stay as authored. Only the count is adjusted, and it stays capped afterwards, as the comment says. I also need to check how null entries and the draw's comparison behave against Distinct's default equality.

EventRandomAction has the same cap in Start and the same draw, so it gets the same change, and its loop comment should be updated. The tests should use arrays with a repeated action. For ActionTriggerActionsRandom, a request of 9 over picks 0, 1, 1 should finish and fire exactly two more actions. EventRandomAction should likewise finish when given picks 0, 1, 0 with a count of 5.